When I add someone as a friend from their open profile, the button switches to "remove" and the count goes up. Tapping it again doesn't remove them, though, and the profile still behaves as if we aren't friends. The second tap should unfriend them and bring the count back down without having to reopen the profile.

In the friend-request response handler in ProfilPanel, both the "added_friend" and "already_friend" cases update the UI. They swap the button sprite to Remove, and in the added case they also increment profile.FriendCount and refresh friendText. Neither case touches profile.IsFriend. The sprite now says "remove", but the model still says not-a-friend. The next tap on the button is probably routed through SendFriendRequest, which branches on IsFriend, so it sends another add request instead of a removal. The fix is to set profile.IsFriend = true in both cases, so the flag matches the sprite. Reopening the profile to refetch state, or branching on the sprite, would only hide the stale flag. Pending or other statuses leave IsFriend alone, which is correct. I should also check that the removal path clears IsFriend and decrements the count.

A test should accept an incoming request from an open profile, see the count go to 1 with the server listing the friendship, then tap again and see 0 with the friendship gone.